The settings class has two small readability problems. Deserialize stores each value it reads from json in a throwaway local before assigning the field. Apply names the shared volume floor `volume`, which reads like an actual volume level rather than the lower bound for the log mapping. This should be cleaned up with no change in behaviour.

Deserialize reads bgmVolume, soundVolume and language through json.TryGetValue, passing the current field as the fallback. It stores each result in a local such as newSrc or newSoundSrc and then copies it into the field. The names newSrc and newSoundSrc are unclear, and the indirection adds nothing, so I assign the TryGetValue result straight to each field. Order and fallbacks stay the same.

In Apply, the local `volume` holds Mathf.Exp(-8), the floor that keeps Mathf.Log finite when a setting is 0. Both the music and sound lerps use it, so I rename it to minVolume to match what the comment above it explains. The math is unchanged. Lerp from the floor to 1 by bgmVolume or soundVolume, take the log, multiply by 10, and push the result to MusicManager.Instance.Volume and SoundManager.Instance.Volume.

Nothing else uses these locals, so no other code needs to change. A test can check that a setting of 0 gives roughly -80, 1 gives 0, and missing json keys keep the current field values.